Two problems in the OpenID extension code need fixing. First, the handler that writes a JSON body in place of a redirect during response start does not wait for that write to finish. The response can therefore go out before or while the body is written. Second, when back-channel logout notifies client applications, one unreachable endpoint throws a transport exception that breaks the whole logout. Instead, an unreachable endpoint should be treated like a non-success reply: record it in the log and let the logout finish for the user.

In the OnStarting callback, the code serializes the location through `path` and appends a JSON content type. It then calls `httpContext.Response.WriteAsync(json)` and drops the task, falling through to `return Task.CompletedTask`. The existing comment even says OnStarting returns before the body is written. The callback can simply return the write task in that branch, so the framework waits on it. The other branch keeps returning `Task.CompletedTask`.

In the back-channel logout loop, each application gets a lambda that creates an `HttpClient` and awaits `PostAsync` with the `logout_token` form field. A non-success status is logged with `LogWarning` and otherwise ignored. An exception from `PostAsync`, though, propagates through `Task.WhenAll` and fails the whole logout, as the comment notes. That treats an unreachable client more harshly than one that answers with an error, which is inconsistent. I'll wrap the post and the status check in a try and catch `HttpRequestException`. The catch logs through `logger.LogWarning` with the exception and the `applicationId`, so the other clients' notifications and the user's logout still complete.

I'm deliberately catching only `HttpRequestException` and not all exceptions. Cancellation or timeouts surface as `TaskCanceledException` and will still propagate; that probably deserves a separate look. I'll update both comments to match the new behaviour.

Tests should pin down two things. The JSON body must be fully present when the redirect-to-JSON path runs. A back-channel endpoint that refuses connections must produce a logged warning while logout still succeeds and the other endpoints are still called.